When the gladiator dies, the local array of death messages is named deadText, which is also the name of the class field holding the death-text UI object. Reading the method is confusing, because it is not obvious which deadText each line means. The local needs a distinct name. Behaviour should stay exactly the same.

In the death coroutine I build a local string array called deadText and then write this.deadText.transform.FindChild("DeadText") to reach the UI object. The local shadows the field with the same name, so the code only works because of the explicit this qualifier. Anyone editing this later could drop the this, or add a reference further down, and end up with the string array instead of the game object, or the other way round. Renaming the field would touch every other use of it and probably the serialized inspector reference too. Renaming the local is confined to these lines, so that is the cheaper fix.

I'll call the local deadTexts, since it is a collection, and update both the index and the Length in the Random.Range call. The message list, the "DeadText" child lookup, and the WaitForSeconds(1) that follows stay as they are. No test is needed beyond checking that a death still shows one of the same messages. Random.Range with integers excludes the upper bound, so the index stays within the array.